Opening a mission part while the game is already running does not reliably load that part's preset. The reloaded Game scene should show exactly the part's preset objects, and its palette should offer only the part's available elements, so missions play as designed.

Right now PlayerProgress sits in the Common group, the types the game scenes' code expects to find. ProgressProvider hands out the scene's PlayerProgress with its progress loaded. OpenMissionPart reloads the Game scene, so a fresh PlayerProgress probably gets built and loaded from saved data. Whatever preset the mission set on the old instance is then likely lost, and the game shows the normal level instead. The kept group, which already holds BannerManager, AppodealAdapter, MarketController and NetLogger, looks like the right home because those objects outlive a scene reload. Moving PlayerProgress there keeps one instance that carries the part's level container across the reload. The other option is to save the preset to prefs before reloading, which adds state for no gain. I also need to fix the ProgressProvider comment, and check that nothing else still expects a per-scene PlayerProgress.

The existing test calls OpenMissionPart on a prepared controller and checks PlayerProgress directly. That skips the real flow. The new test resets the host, marks the tutorial as complete and starts the game. It then opens a part through the live MissionsController and waits. It checks that GameController's drag objects match the preset's prefab IDs, ignoring order, and that the distinct IconController prefab names equal part.AvailableObjectIds.